The wearable sol card still refers to equipment slot members of `eEQUIPITEM_POSTYPE` under old names such as POSTYPE_ARM, POSTYPE_LEG, POSTYPE_ACC1 and POSTYPE_ACC2. The enum now uses GLOVE, BOOTS, RING and BRACELET, the same names other UI code like `Define_Item` already relies on. The card should use those names so it builds against the current enum. It should still show the magic-defense label for ring and bracelet items and the correct empty-slot icon for gloves, boots, ring and bracelet.

`UIWearableSolCard` branches on `equipPosType` in two places. In the equip-text branch, the two accessory slots (POSTYPE_ACC1 and POSTYPE_ACC2) get the "1063" interface label plus `MAG_Defense`. In the icon switch, POSTYPE_ARM, POSTYPE_LEG, POSTYPE_ACC1 and POSTYPE_ACC2 map to the Glove, Boots, Acc1 and Acc2 slot sprites. Other code such as `Define_Item` already uses GLOVE, BOOTS, RING and BRACELET, so these old member names are probably no longer on the enum, and the file won't compile.

The fix is to rename each reference one-to-one, keeping the existing meaning. ARM becomes GLOVE, LEG becomes BOOTS, ACC1 becomes RING and ACC2 becomes BRACELET. That pairing follows from the sprite names already attached to each case: Glove, Boots, Acc1 and Acc2. The ring/bracelet order also matches `UIWearableItemList_Dlg`, which gets the same rename. I'm keeping the switch and the condition as they are rather than restructuring, because nothing about the behavior needs to change.

POSTYPE_HEROMSG1 is also in this switch and I'm leaving it untouched. I still need to check that it exists on the current enum. Elsewhere, placeholder members like EQUIPITEM_EMPTY and INSCRIPTION are being collapsed to MAX, so other files need the same sweep. A test should confirm that RING and BRACELET items show the magic-defense text, and that GLOVE, BOOTS, RING and BRACELET each pick the matching slot sprite.